Under Mono, the fix that re-enables and refocuses the top form after a dialog closes now runs too often. Whenever the program goes idle and the top visible form is disabled or lacks focus, it forces it enabled and focused. That can pull focus back when the user switches to another window, and it undoes a deliberate disable. The repair should happen only right after a dialog closes.

Right now EnableTopForm runs on every Application.Idle. It takes the last visible form in Application.OpenForms and, if that form is disabled or does not contain focus, sets Enabled to True and calls Focus. Nothing ties this to a dialog having closed. So any idle moment with the top form unfocused or disabled triggers it. That includes the user working in another application, or code that disables a form on purpose. The symptom I want to fix is a dialog disposing itself, which leaves its parent disabled, or an input box leaving it without the keyboard. Both happen when a form goes away.

So I keep a module-level visibleFormCount and compare it with the number of visible forms on each idle. I act only when that number is above zero and lower than last time, meaning a form just closed or was hidden. Then I update the stored count every time. The first idle starts at zero, so nothing happens there. If one dialog closes and another opens before an idle, the count stays the same and I skip it, which is probably fine. A test should check three things. The parent is enabled and focused after a disposed dialog closes. Focus is not pulled back while the user is in another window. A form disabled on purpose stays disabled.